Cashiers can't attach an OEM partner's client to an order today. When a code such as "OEM-100245" is scanned during order editing, it should tie that client to the order. When the order moves to payment, PelnoLor should record the client as the purchase source. Scanning a different OEM client onto the same order should be refused with a clear message.

The Ninject module binds the plugin's singletons, such as IAtolConnectorClient, RemoteConfigService and the PriroTia configuration. Nothing there resolves the OEM loyalty logic. The new service lives in the Oem.Core namespace. It keeps the client login in the order's external data under one key. It rejects a second, different login and writes a "oem:{login}" source into the PelnoLor attributes when the cashier navigates to payment. For anything to use it, the container has to hand out ILoyaltyService. So I bind it to LoyaltyService in singleton scope and add the Oem.Core using directives. The service holds no state of its own, so one instance is enough.

The barcode and payment-screen handlers that take ILoyaltyService probably need wiring elsewhere, and I still need to check that. A test should pin down the scan parsing. A code with the prefix in either case and surrounding spaces should be accepted. A zero or non-numeric login should be rejected. Scanning the same login again should succeed, and a different login on the same order should fail.